With TTA shifts enabled, separation loses content that it should keep. A high tone in the left channel, for example at 18 kHz, does not come back intact. The shifts are meant to offset the signal in time by a number of frames. Today they move it along the frequency axis, which discards bins at the edge. I want the STFT data and every place that consumes it to agree on which axis is time, so that shifted and unshifted runs both reproduce the input.

Right now StftUtils builds its Complex array as [bin, frame], and InverseStft reads bins from dimension 0 and frames from dimension 1. The consuming code assumes the opposite. It calls GetLength(0) "frames" and GetLength(1) "freqBins", and ShiftSTFT was written to move the second index while its comment calls that the frame axis. So a "time" shift actually slides content across frequency bins. The step size is also computed from numFreqBins rather than the frame count. High-frequency content gets pushed past the edge and zeroed, and shifting back cannot restore it.

I'd rather make the STFT layout [frame, bin] than patch each consumer to treat dimension 1 as time. Indexing by frame first matches how both transforms already loop: the outer loop is over frames and the inner loop over bins. It also matches the names the consumers use. In InverseStft I need to take numFrames from dimension 0 and bins from dimension 1. The Hermitian fill for k at or above bins still mirrors to nFft − k, which stays within 1..nFft/2, just read as stft[t, nFft − k]. The doc comment has to state the new layout.

Every caller then needs to follow. ShiftSTFT has to move the first index and bound it by numFrames, the shift step should come from numFrames, and the model tensor needs the transposed [1, 4, bins, frames] order. Other users of the STFT array probably need a look too. A test should feed a stereo song with an 18 kHz left tone through TTA and no-overlap runs and check that the output samples match that tone closely. A frequency-axis shift would lose it.